The type-resolution contract and its result type go by the opaque names bQL and bQA, used across TypeResolver, the script-loading code and a config field. They should get descriptive names so readers can tell what resolves types and what a lookup returns.

TypeResolver implements bQL. Its Lookup(path, mode) asks typeSource first and, when a type turns up, returns a new bQA with E set to that type. Elsewhere, LoadCompiledScript and FindInstance hold bQA entries from context.k(), and FindInstance keeps the registry as a bQL. CreateInstance takes a bQA, and a settings object exposes a bQL field named Mode. Nobody reading those names can tell that one is a run-time type resolver and the other is a resolved-type holder. I will rename the interface to IRunTypeResolver and the result to ResolvedType.

This is a rename only. Behaviour stays the same, including the fallback to ITypeLookup and the E property. I am keeping E as it is for now to limit the scope. Every implementer and consumer has to follow the rename, including places beyond these files, probably other resolvers and anything else typed against context.k(). The main check is that the build succeeds. Existing lookup and script-loading tests should still pass unchanged.